The curve mesh-edit leaves some vertices untouched that should be raised. Vertices that lie between widely spaced curve samples are missed. So are vertices within a wide curve's width. The reach should account for both the sample spacing and the curve width, so every vertex within range is edited.

Right now each mesh vertex is matched to its nearest coarse curve sample through FindClosestPoint. The vertex is skipped as out of reach when the plan distance exceeds maxDistance * 1.1. That 10% margin was meant to cover samples sitting up to half a spacing from the true closest curve point. But it scales with maxDistance, not with curvePointspacing, so with a small Distance and widely spaced samples it is far too tight. It also ignores curveWidth entirely, so vertices under a wide curve's edge get dropped. I'll replace the multiplier with an additive margin of maxDistance + curveWidth / 2 + curvePointspacing / 2, matching what the comment claims.

This test is only a coarse prefilter, and the exact computation presumably follows, so loosening it should not raise extra vertices wrongly. That still needs a look. Tests should pin two cases. With Distance 3 and samples 10 apart, vertices 2 from the curve but 5.4 from the nearest sample must rise. With Width 20, a row at the edge of the width must take the curve's height.